The signal sheet tests cover the canvas and recording groups, but nothing checks the position tool view. Without a test, a regression could slip through unnoticed: the view might show the wrong body position for the time marker, or nothing at all. I want a UI test that opens a recording containing a position signal and an elevation signal, places the time marker, shows the position tool view beside the sheet, and asserts that it displays the expected side. An angle of 90 degrees while lying flat should read as Left. The test should also save a screenshot, as the other sheet tests do.

The test helper OpenRecording always builds the same recording: a Thorax belt channel at 10 Hz and an Abdomen belt channel at 5 Hz. Each is written as Int16 with scale 0.5 and offset 1, holds 120 seconds of 100·sin(i/rate) starting at Start, and is then opened as a workspace. The position tool view needs a position channel and an elevation channel with known values. Sine data is no use for that, because the view's output at the marker would depend on wherever the waveform happens to fall.

I'll let OpenRecording take optional constants as params tuples of signal type, label and value. Each becomes an extra channel at 1 Hz filled with that single value. To keep one loop for every channel, I'll add a fourth element to the built-in tuples and set it to NaN, meaning "use the sine wave". The constants are concatenated after them. The write expression then picks the sine wave when the value is NaN and the constant otherwise. Because params defaults to an empty array, existing callers with no arguments still get exactly the two belt channels as before.

I considered a second helper or a separate recording builder. That would copy the libWin32 setup and the directory handling, so extending the one helper is simpler. There is one edge case: the stored format is Int16 with scale 0.5 and offset 1. A value of 90 should survive that round trip, but I'm not fully sure how the scale and offset are applied, so this probably deserves a look if the assertion fails. The value 0 for elevation falls in range too. I'm assuming elevation 0 means lying flat, together with a gravity-angle position of 90 degrees. The comment in the test states that this combination means the left side.

For the test itself, I'll build the position type with SignalType.Parse on the Position angle and gravity sub-type constants, and use SignalTypes.Elevation. I'll add a sheet with AllSignalsTemplate and run SheetsTests.Show with a screenshot name. Inside it I apply the template and set TimeAxis.TimeMarker to 10 seconds, which is well within the 120 seconds of data. Then I create the UI from PositionToolViewPlugin, dock it to the right, and add it to the canvas parent. The view probably updates asynchronously, so I'll pump Application.DoEvents in a short loop with sleeps before checking.

The assertion should check that some control under the view, found with the existing All walker, has text equal to Lorvitor.CommonStrings.Strings.Left. Using the localized string, not a literal, keeps the test independent of language. At the end I close the sheet through workspace.Sheets.Close, matching how the other tests clean up. No other production code needs to change.